Several tests need to set private GameController state, such as level_actual, difficulty_actual and contador, and then run private methods like CheckLevelCompleted. Each one repeats its own reflection loops. I want one shared way to do this in the test harness, so the tests stay short and consistent.

Right now the Juego harness has only a generic Campo<T> reader. It reads a private GameController field by reflection using Instance | NonPublic binding flags. The tests in AjustesTests and PruebasTests need to write fields and then invoke private methods in a set order. So each test builds its own loop over GetField/SetValue, calls GetMethod/Invoke by hand or in a loop, and imports System.Reflection for that. The duplicated code is noisy and easy to get wrong. I'll replace Campo with a method on Juego that takes an array of (field, value) tuples plus params method names. It sets all the fields first, then invokes the methods in the order given.

Setting everything before calling anything matches both existing call sites. CheckLevelCompleted must see all three fields already set, and ConfigurarMarcadores runs after it. A missing name will still throw a null reference, which is fine for a test helper. Campo probably has no other callers, but I still need to check that before removing it. The test files can then drop their System.Reflection import. The existing assertions on PlayerPrefs "Completed"/"Failed" and the achievements output should keep passing and confirm the behaviour is unchanged.